The Windows anti-cheat opener lookup copies every memory-scan result into a ProcessOpener by hand, field by field. The scan should hand back ProcessOpener directly, so there is one record type and no duplicate mapping to keep in step. The rule stays that the caller never gets null.

Today WindowsAntiCheat.FindOpeners calls MemoryScan.FindOpeners, gets back a list of some other type, and builds a new List<ProcessOpener>. It copies Pid, Name, Path, CanWrite, ValidlySigned and Publisher for each entry, and it turns a null scan result into an empty list. Each time the opener record gains a field, that field has to be added in two places, and a field left out of the copy would be lost without any warning. I want the scan to build ProcessOpener itself so the wrapper only forwards the call. The doc comment on ProcessOpener's fields has to say MemoryScan fills them.

The one thing I must not lose is the promise that the result is never null. After this change that promise sits inside MemoryScan.FindOpeners. I still need to check that every failure path there returns an empty list and not null, and that no other caller depends on the old scan type. A test should pin down an empty, non-null result when the scan fails, and all six fields passing through unchanged for a found opener.